The item and price-list tests leave some paths unchecked. Nothing confirms that a new item can be based on an existing item that has no barcode. Nothing confirms that a price found by its short barcode keeps a null currency and stores the registration date it is given. Nothing confirms that a second price for the same item, with no currency, replaces the stored price. These paths should be pinned down so regressions are caught.

The new-item test already checks barcode lookup and the "OldItemNo does not exist" error. It never covers an old item that exists but has no barcode. That is a plausible null-handling trap, since copying fields from the old item probably reads its barcode column. To cover it, I insert a bare ShivukIndex row, 'OLD1' with only a name, straight through Sql. Then I assert that NewItem("NEW4", …, "OLD1") validates with no errors.

The price-list test stops after checking that a short barcode resolves to ItemNo B200. I want to follow that object through persistence. First I assert that CurrencyNo stays null after validation. Then I set RegDateTime to a fixed date in Year, call Add, and read RegDateTime back from Mehiron, so the supplied date is kept rather than overwritten. Next I build a second price for B200 at 35, clear CurrencyNo, and Add again. Reading MheirLak back as 35.0 shows that an existing row is updated, not duplicated or skipped, even when the currency is null. The null currency is the edge case most likely to break a parameterised update, so the test forces it explicitly. The later assertions that use C1, C2 and NOSUCH are about other items, so the B200 rows do not disturb them.